The modelling engine and the scripting layer no longer build cleanly. The attribute code still imports the ModellingCommons namespace and calls the SemanticsChecker validation routines with their old argument lists, which no longer match what the checker expects. Nearby files have the same kind of breakage: stale using directives, argument and tuple names that no longer line up, and a data-type name that no longer exists. I want the solution to compile again against the current checker and engine API, with attribute validation behaving exactly as it does now.

The attribute class validates every mutating call through SemanticsChecker. The constructor checks that the attribute type belongs to the owner's type model. The contents setter checks the object set before it checks cardinality. The phase-only, perspective-only and combined qualifier paths check their qualifiers. Adding a value checks it as a model part. All of these calls pass only the owner or model plus the thing being checked, except the contents check, which passes only the object set. The file also imports Eldevia.Selsaria.ModellingCommons, probably only to reach SemanticsChecker.

The checker's validation methods now take one more boolean argument, so every one of these calls fails to compile. The ModellingCommons import looks like a leftover. I still need to confirm that nothing else in this file resolves through it. If the checker now lives in the engine namespace, the file reaches it without that using.

My fix is to pass the flag explicitly at each call site rather than give the parameter a default value in the checker. A default would hide the decision at every caller. I also can't assume that every caller across the solution wants the same value. I pass false at all seven call sites: ValidateModelTypeProperty, ValidateObjectProperty, the three ValidateModelPartProperty calls, ValidateTemporalQualifier and ValidateSubjectivelQualifier. Before I commit to that, I have to read what the flag controls and make sure false keeps today's behaviour. Probably it does, but the point of the change is to alter nothing in how attributes are validated. The order of checks stays the same. The qualifier methods on Object still run after the checker calls, and the sealed and constant guards still come first.

The same build cleanup reaches other files. Several AST statement classes import Repository, Pays or Runtime without needing them. Their GetRootExpressions overrides name their tuple elements, and those names probably don't match the base declaration, so I drop them. The discriminant setters call the identifier checks with named arguments whose parameter names no longer fit, so I switch them to positional 1 and 256. In the scripting printer, Attribute is ambiguous with System.Attribute, so I add an alias. Its string-type lookup uses BaseDataType.String, which now has to be BaseDataType.Text. That changes which type suppresses the "L" marker, so it needs a look at whether Text really is the model's simple string type. A few other files also lose dead usings and aliases.

Tests should pin down that the behaviour is unchanged. A foreign type-model attribute must still throw in the constructor, before the type field is set. Qualifiers from another model must still be rejected on all three qualifier paths. Values that don't belong to the owner model must still be rejected when added. An out-of-range count in the contents setter must still fail. For the printer, a non-string attribute should still show "L" or "!L", and a string attribute should show "L" only when it is multilingual.